On Mono, a mail sent with an attachment through EnvioCorreos does not arrive the way a mail reader expects. The text and HTML versions of the message are not grouped as alternatives of one body. A reader may therefore show the wrong part, both parts, or the text as extra attachments. The existing test does not catch this because it only looks for strings in the raw SMTP data.

A mail with an attachment should reach the reader as a proper message:
- the plain text as the text body,
- the HTML as the HTML body when the mail is HTML, and none otherwise,
- the attached file under its own name.

This must hold for both HTML and plain mails.

The current test starts a TcpListener on loopback and sends one HTML mail with a PDF attachment. It then checks the raw data for a "Subject:" line, the phrase "Adjuntamos la citacion" and a name= parameter for citacion.pdf. Those substring checks pass whatever the MIME structure is. So they cannot tell a correct message from one where the alternate views sit loose beside the attachment. That loose layout is what Mono's SmtpClient produces when the mail has attachments and alternate views but no Body.

I keep SmtpClient and make a narrow fix in the sending code rather than switching the sender to another library. The fix applies only when the mail has attachments and Type.GetType("Mono.Runtime") is not null. It then takes the content of the first alternate view, which the code's comment says is the plain one, as the message Body and removes that view from AlternateViews. The body encoding is set to UTF8 without a byte order mark, so no stray BOM lands at the start of the text.

Limiting this to Mono leaves the output on other runtimes as it is today. I haven't checked what they produce, and I don't want to change mail that may already be well formed.

The test has to read the message the way a reader does, so I parse the captured data with MimeKit's MimeMessage.Load and check four things:
- Subject equals "Citacion del juzgado".
- TextBody, trimmed, equals "Adjuntamos la citacion".
- HtmlBody, trimmed, is "<p>Adjuntamos la citacion</p>" for an HTML mail and null for a plain one.
- Exactly one MimePart attachment exists, with FileName "citacion.pdf".

The HTML case expects a plain text body too. That probably relies on the sending code deriving a plain view from the HTML, which I still need to confirm.

The test becomes a Theory over html values 1 and 0. A plain mail likely has only one alternate view, so moving it into Body must still leave a valid message with no HTML part. The test file needs System.Linq and MimeKit imports. The test project probably needs a MimeKit package reference, which I still need to check.